When a connector is taken off the scheme, for example when a macro is replaced and its wiring goes with it, the input port it fed still lists the connector among its plugs. The stale plug makes the input look wired when nothing feeds it. That confuses later connection checks and re-wiring of the new macro. Removing a connector from the layer should leave the input it fed with no plug from that connector.

As I understand it, connecting a `Connector` with `ConnectTo(output, input)` registers it in the input port's `Plugs`. Taking the connector out of the layer with `RemoveChild`, which is what happens to a replaced macro's wiring, probably only detaches it from the document tree. Nothing seems to undo the plug registration on the `PortConnection`, so `input.Plugs` keeps a reference to a connector that is no longer on the scheme. I still need to check exactly where removal is hooked, whether the connector overrides a removal callback or the layer raises an event, before I choose where the cleanup goes.

The cleanup belongs on the connector's side of removal, so that every path that drops a connector from the scheme benefits. Patching only the macro-replacement routine would miss deletes done by other means. On removal the connector should disconnect from both its start and end plugs. The output side matters too if the output keeps its own list. Edge cases to watch are a connector that was never connected, one that is half-connected, and one removed twice. Detaching has to tolerate null ports.

The test should build two `ElementTimerTON` blocks on an `NLayer` through `FunctionalBlocksDirector`, find the first output and input `PortConnection`, create the connector through `Connector.Factory.Create`, add it to the layer and connect it. It then checks that `input.Plugs` holds exactly one plug. After `layer.RemoveChild(connector)` it checks that `input.Plugs` is empty. That pins down the behaviour independently of the macro code.